The shared pipe and pit manager and the types it works with still carry the old AJEB prefix. The project is moving these classes to the BELVETEC prefix, and the settings, enums, utilities, certificate and label types this manager uses are being renamed alongside it. Callers should reach the manager as BELVETECPipePitManager, and it should use the renamed types. Otherwise the build breaks or the code ends up with a mix of names. Pipe network loading, error logging and subgrade-editor tagging must behave exactly as they do now. Only the names change.

Today the pipe/pit manager is a class of shared state named AJEBPipePitManager. It holds the pipe and pit dictionaries, the list of networks, the displayed flag, the meshes waiting to be added and a label list typed as AJEBVisLabel. When initialise fails, it sets errorsFound on AJEBVisLocalMVSettings and appends a message to refreshLog. buildAll takes an optional model view type from AJEBEnums that defaults to modelViewer. When that type is subgradeEditor, it tags each mesh with a new AJEBEntityCertificate built from AJEBUtilities.GenerateGUID() and puts it on the "pipeNetworks" layer.

What needs to happen comes from the rename going on across the project. The visualisation class, the local model-viewer settings, the surface analysis and profile analysis classes and several managers are moving to the BELVETEC prefix. This file refers to one of those types, the local model-viewer settings, so once it is renamed the file stops compiling until its references follow. The manager itself is part of the same family, so I rename its class declaration as well.

I keep this a pure rename. I could add shims or aliases under the old names so that callers keep working. That would leave two names for every type and would undercut the point of the move, so I don't. Behaviour stays as it is. The catch blocks keep the same message texts, including the timestamp prefix and "Error loading pipe/pit data: ". buildAll still reads the file first only to get the global displayed flag. Meshes are tagged only for the subgrade editor, and the "Loading pipe/pit data..." line is logged only when meshToBeAdded is non-empty.

Some references do not move in this step. AJEBPipeNetwork, the type of networkCollection, and AJEBSubEnums.entityType.pipeNetwork, used when building the certificate, keep their current names. Those types are probably not renamed yet, and I should check that before touching them. Changing them here without their declarations would break the build. The optional parameter's default has to name the same renamed enum as its type, or the signature will not compile. Using the new settings class name in the catch paths matters as well. The refresh code in the visualisation form clears refreshLog and errorsFound on that class at the start of each refresh, so both sides need to point at the same shared members.

The rest of the rename is outside this file. Every caller of AJEBPipePitManager needs updating: probably the visualisation form's refresh and build paths, and anything reading labelList or pipesCollection. Those sites still need a project-wide search. Anything that reaches the class by reflection or by string name would also need a look, since the compiler would not catch it.

A test should first confirm that the solution builds with no leftover references to the old manager, settings, enums, utilities, certificate or label names in this file. It should then check that behaviour is unchanged. Calling buildAll with the subgrade editor type should give every added mesh an entity certificate of type pipeNetwork on the "pipeNetworks" layer. With the default model viewer type, meshes should be added untouched. When a network's create throws, errorsFound should end up true and refreshLog should gain a timestamped "Unable to display data for" line that names the network.